In LevelThirdEntrance, one wave spawns a SkeletonIceMage at a fixed level of 18. Every other spirit in that wave has its level passed through WSStatic.GetScaleSpiritLevel. As a result, this enemy ignores difficulty scaling while the rest of the wave scales. All spawns should use the scaled level so the wave stays consistent.

In this wave of LevelThirdEntrance, the MysticSquirrel and both EvilBunny spawns get their level from WSStatic.GetScaleSpiritLevel(21). The SkeletonIceMage gets a bare 18 in the same argument position. Whatever scaling that helper applies never reaches the mage. Depending on the setting, it ends up relatively too strong or too weak next to its wavemates. The fix is to wrap the 18 in the same call rather than change the number. That keeps the designer's base level and lets the helper decide the final value. The same pattern shows up in LevelFirstEntrance, where bare SneakyCat and Fury levels get the same treatment, so I am fixing these together.

I still need to check the other levels for remaining literal levels in that argument. GetScaleSpiritLevel should be able to take 18 like the other inputs, but I haven't confirmed that it accepts any value. A test should pin that the mage's spawned level equals GetScaleSpiritLevel(18) under a non-default scale setting, not a fixed 18.